Several of the extended-data classes that save workshop information into Revit extensible storage each carry their own hand-written XML serialization. The assembly view info class has private helpers for it, and the assembly info class and the configuration repository repeat the same pattern inline. This duplication makes the XML behaviour harder to keep consistent and harder to change in one place. These classes should use the project's shared serialization utilities instead. Views and assemblies saved earlier must still load as before, including the embedded view configuration item.

Today the assembly view info class has two private static helpers. ToXml wraps a StringWriter around a new XmlSerializer, and FromXml does the same with a StringReader. PersistOn uses ToXml twice. It first serializes AssemblyViewConfigItem by its runtime type into ConfigItemXml, next to its assembly-qualified type name, and then serializes the whole object as typeof(AssemblyViewInfo) into the entity field. The load path reverses this. It deserializes the outer object, resolves ConfigItemType with Type.GetType, and if that succeeds and ConfigItemXml is not empty, it deserializes the inner item and casts it to IViewConfigItem. The sibling assembly info class repeats the same StringWriter/StringReader/XmlSerializer code inline, and the configuration repository repeats the XmlSerializer code with File.OpenText and File.CreateText, so I am removing all three copies together.

I plan to delete ToXml and FromXml and not keep them as thin wrappers. Wrappers would leave a private layer that the other classes still would not share. For writing I import EvmeVik.Revit.Extentions.Utilities and call Serializer.SerializeXml. For reading I fully qualify EvmeVik.Utilities.SerializationUtils.Serializer.DeserializeXml(xml, type), because I need an overload that takes a runtime Type. I import only one namespace here, so the short name Serializer stays unambiguous. The System.IO using goes away. System.Xml.Serialization stays because this class probably still relies on its attributes, though that needs a look.

There is one subtle point. The outer object used to be serialized with an explicit typeof(AssemblyViewInfo). Now SerializeXml(this) probably picks the type from the instance or a generic parameter. That is equivalent as long as nothing derives from this class, but I should check. The config item was already serialized by its runtime type, so it should behave the same. The bigger risk is format. If the shared serializer writes a different declaration, encoding or namespace set, strings already stored in existing projects must still deserialize. The null and empty checks on ConfigItemType and ConfigItemXml stay as they are, so a view saved without a config item still loads with none.

Tests should round-trip an AssemblyViewInfo with a concrete IViewConfigItem and with none. The config item's type and data should survive the round trip, and the no-item case should come back without one. Another test should feed the load path XML produced the old way, a plain XmlSerializer into a StringWriter, to confirm that older stored data still loads. The same two checks belong on the assembly info class and on the repository's file load and save.